The payment-registration and contract-info pages open from hardcoded URLs held in PendingPublicUrls, so testers cannot point them at a debug server the way they can for the other service pages. Both links should be overridable from the registry and fall back to the built-in defaults otherwise.

Right now the ContractInfoCommand handler and the product registration path build their links straight from PendingPublicUrls.ContractInfoURL and PendingPublicUrls.ProductRegisterURL. Every other service link, such as MyPageURL or RequirePasswordURL, goes through the URL manager. The manager reads an override from HKLM under Resources.RegistryKey_DebugServiceURL and falls back to a resource default. These two links skip that path, which is why they cannot be redirected for testing. I'll add ProductRegisterURL and ContractInfoURL properties to the URL manager and its interface. Each calls registry.GetFromHKLM<string> with its own value name (Resources.Registry_ProductRegisterURL and Resources.Registry_ContractInfoURL) and uses Resources.ProductRegisterURL or Resources.ContractInfoURL as the default.

Following the existing per-property pattern keeps this consistent. A separate lookup at each call site would duplicate the registry logic. The new resource strings have to exist. Both callers switch to UrlManager. The query string the registration builder appends (accountNum) stays as it is. Whether PendingPublicUrls still has other users after this still needs a look. A test should confirm that each property returns the registry value when it is present and the resource default when it is absent.